The `Start` method that sizes and places the FLIR heading frame is hard to read and edit. Every single field write to the texture's pixel inset goes through its own throwaway `Rect` local with a meaningless two-letter name. That adds up to two dozen of them, declared in a jumble at the top of the method. Some of these names are even shared between unrelated device branches, which makes readers wonder whether the sharing matters.

I want the method cleaned up so the placement logic is easy to follow. The frame must keep exactly the same position and size on every device branch.

`Start` chooses a branch from the screen width and the `iPhoneSettings.generation` value: wide screens, stock iPad, iPhone 6 Plus, iPhone 6, iPad 2 and mini, iPhone 5, and the iPhone 4 family. Each branch sets x, y, width and height on `guiTexture.pixelInset`. `Rect` is a struct, so each field goes through a read-modify-write: copy the property into a local, change one field, and assign the copy back. Every one of those steps has its own local, running from `bu` through `cr`. They are all declared at the top of the method, mixed in with the per-branch `...Reduce` float and int locals.

The names tell the reader nothing. There is also a wrinkle. The iPad 2 branch and the iPhone 4 family branch both use `ck`, `cl`, `cm` and `cn`. The iPhone 5 branch uses `co` to `cr`, and nothing else uses those. On a first reading, that reuse looks as if it might carry state between branches. It does not: every use reloads the property before changing it. But the noise hides that fact, and anyone adding a device branch has to invent more meaningless names.

My plan is to declare one `Rect inset` and use it for every read-modify-write step. The other locals all go away. I considered building one complete `Rect` per branch and assigning it once. That would be shorter, but it changes how often `pixelInset` is read and written. It would also quietly change things if any field were ever set outside these four steps. Keeping the per-field get, modify and set pattern keeps the exact sequence of property accesses, so this stays a pure rename-and-merge. The existing comment about the struct copy is still accurate afterwards.

Reusing one variable is correct because each step assigns `inset` from `guiTexture.pixelInset` before touching it. No value from an earlier step or another branch is ever read. Definite assignment holds on every path for the same reason. Several of the stock values (`iPadStockReduce`, `iPhoneRetinaReduce` and their Y, W and H siblings) are ints stored into float fields. That implicit conversion is the same whichever local holds the `Rect`. If no branch matches, `inset` is simply never used, just as none of the old temporaries were. I am leaving the `...Reduce` locals alone. They could be folded into literals, but that is a separate cleanup.

Nothing outside this method should need to change, because the removed names are all locals of `Start`. I still need to check that no later part of the method refers to any of them. The width check against 2000 and the generation checks stay exactly as they are.

A test should fix the final inset for each branch. Screens wider than 2000 give either x -266.8, y -893.78, width 533.6 and height 186.76, or the stock values -200, -670, 400 and 140; which pair depends on a generation check I am leaving as it is. The iPhone 6 Plus or width 1920 gives -169, -490.1, 338 and 118.3. The iPhone 6 or width 1334 gives -117, -339.3, 234 and 81.9. The iPad 2 branch and the iPhone 5 and iPhone 4 branches give -100, then -335 or -290 for y, with width 200 and height 70. Driving `Screen.width` from a test is probably awkward, so at minimum I will compare these values by hand on the relevant resolutions.